The schema annotations on the assignment document's properties still use the old enumeration member names, such as UnicodeString, Int and Required. The schema enumerations now use the new names. These properties should be annotated the same way as the other ProjDoc documents, so the project builds and produces a consistent schema.

AssignmentId and AdjustingFirmId carry SchemaMethod attributes on their getters. Those attributes use TypeOfData.UnicodeString, TypeOfData.Int and SchemaUsage.Required. The other ProjDoc documents are moving to a different naming for the same concepts: type_string, type_integer, type_double, type_date and type_xbool for data types, required for usage, and Attribute/Element for schema type. If this file keeps the old names, it probably stops compiling once the old enum members are gone. At best it ends up inconsistent with its siblings. I'm applying the same mapping here. UnicodeString becomes type_string, since the receipt document maps plain String the same way. Int becomes type_integer. Required becomes required.

SchemaType.Attribute and SchemaType.Element already use the kept casing, and RequiresReview = true stays. The getters and setters are untouched, so runtime read/write behaviour should not change. A build that succeeds, plus a schema generation check that confirms AssignmentId is still emitted as a required string attribute and AdjustingFirmId as a required integer element, is what a test should pin down.